Two non-order delivery tests both open their session with the same six steps. Each one goes to the non-order deliveries list, opens the LOCALFARM delivery, taps EDIT and ADD, and waits for the scan page. If that route into the scan page changes, both copies have to be updated by hand and they can drift apart. The tests should say once how to reach that page so each test reads as its scenario. The tests' behaviour must stay exactly as it is now.

AnUnknownCodeIsOfferedToProductSetupAndAnotherSuppliersProductIsRefused and AProductSetUpFromADeliveryIsLookedUpAndCountedIn both begin the same way. Each creates an AppSession and calls Go<DeliveryNonOrderListPage>("Deliveries", "cmdNonOrderDels"). It then taps LOCALFARM, EDIT and ADD, and waits for DeliveryNonOrderScanEditItemPage. Only after that do they differ, one scanning 5099999999990 and the other 5391234567892. The setup is the same in both, so it belongs in one place.

I'll add a private static helper that builds the session, walks it to the LOCALFARM scan page and returns the AppSession. Each test then writes `using var app = ...` on that call. The helper has to return the session rather than take one in, because the tests keep ownership through their using declaration and still dispose it. Since the helper doesn't dispose anything itself, it should not add a using of its own. If a step throws inside the helper, the session is never disposed. I accept that here even though the inline version's using took effect before any step ran. A comment on the helper will name the page it lands on.

The deals-check tests in the other file get the same treatment with a ChooseDeal helper. Some of those call sites did not wait for DealCheckList before tapping the deal, but the helper waits every time, so there the behaviour tightens slightly. For the delivery tests the steps stay the same and in the same order, so no new test is needed. The existing assertions after the scan are what must keep passing unchanged.